The converter that checks whether a value implements a named IO interface now returns false for every name. The IO interfaces are in the WELVAVEX.Api.IOs namespace, not LD.Api.IOs. As a result, anything bound through this converter probably shows or hides the wrong controls. Lookups should find the interfaces again.

Today the converter builds a type name from "LD.Api.IOs.", the parameter (with any leading '!' stripped) and the assembly name taken from CASSYIO's assembly-qualified name. It then calls Type.GetType on that name. Since the interfaces sit under WELVAVEX.Api.IOs, Type.GetType returns null. By design the converter then returns false even when '!' is given, so the failure is silent rather than an exception. I will change the namespace prefix in the lookup and in the comment above it.

I could derive the prefix from typeof(CASSYIO).Namespace instead. That only works if CASSYIO lives in the same namespace as the interfaces, which I still need to check, so I keep the explicit literal. Other places that build "LD.Api" type names by string probably need a look too.

A test should pin down these cases:
- a value implementing a known interface gives true;
- the same value with '!' gives false;
- an unknown name gives false with or without '!';
- a null value gives false.